The test project covers little more than the form's opening state, so the actual game has no tests. Nothing checks that starting a round places the chosen count of numbers among the squares, that the two cover options colour the board correctly, that the display timer hides the numbers when it fires, that clicking the numbers in order wins and a wrong click loses, or that reset clears the board for a fresh round. I want tests for each of these, so that changes to the form cannot quietly break how a round plays.

So far the tests open the form and check its idle state: Button1 is visible and is the AcceptButton, and Button2 is hidden. The helpers in place are Open, Squares (the labels that have a Tag) and AssertColors. A round starts with Button1. The squares are labels whose Text holds a number or "0" and whose Tag seems to track state, probably "a" for untouched and "b" for recalled. The board probably has 40 squares. If five are numbered, 35 should still read "0", and I can assert that exact count.

The main problem is driving the game from a test. A Label has no PerformClick, and the handlers are wired in Form1_Load. I will reach the protected OnClick on Control through reflection so the real handler runs, the same way a user click would. The display delay runs on Timer1, which is probably a WinForms timer, and that kind of timer only ticks while messages are pumped. Calling Thread.Sleep alone would never fire it. So I will loop on Application.DoEvents with short sleeps until Timer1.Enabled turns false, and cap the loop at five seconds so a broken timer fails the test instead of hanging it. I could expose the tick handler and call it directly, but that skips the check that the timer really gets started and stopped, so pumping is better.

For Begin, I set NumericUpDown2 to 5 and check that numbers 1 to 5 each show white on black, that 35 blanks remain, and that Button2 is now visible and the AcceptButton. For the cover-before option, I try CheckBox1 both ways. Blanks should be white on white when it is checked and black on black when it is not, so they cannot be told apart from covered squares. For the display time, I set NumericUpDown1 to 100 and check that the timer is running, wait for it, and then check that it has stopped. The numbers should keep a white foreground, with the background white or black depending on CheckBox2. The default of zero is an edge case: the timer must stay off and the numbers stay visible. The tests with default settings assume three numbers, which I take to be NumericUpDown2's default.

For recall, I use four numbers and click them in order. After each correct click, that square's Tag should be "b" and it should turn black on black, while the next number should be covered white on white. That tells me the game shows which square comes next. The last click should turn the form's BackColor green and every square green. A second form checks that clicking 2 first turns everything red. I compare colours by ToArgb because a named Color and an equal colour set by value may not compare as equal.

Reset has a subtle case. After a won round the form is green and the internal counter has moved on, so Button2 has to restore every square to "0", Tag "a", black on black, set the form back to black, and return Button1 as the AcceptButton. The real proof is playing again straight away. If the counter were not reset, clicking 1 to 3 would not give green a second time, so the test finishes with a second full round.

No production code needs to change for this. I need a using for System.Threading for Thread.Sleep, plus the Numbered helper to find a square by its number, with Single so that a duplicated or missing number fails loudly. Every form sits in a using block so that it is disposed between cases.